The startup-timing report gets the program's work mode from a CrashReporter accessor whose name says nothing about what it returns. Anyone reading this or other report code has to go and look it up. The accessor should have a name that says it returns the current work mode, with the report content unchanged.

When StartupTimer sends its summary, it builds the payload with CrashReporter.BuildPayloadJson. The arguments are the current version, a machine hash from the machine and user names, CrashReporter.A(), the value from tm.adg.TP(), the summary, null and DateTime.Now. The result goes through current.TrySendAsync, and if sending fails it is queued with current.Enqueue. A() is unclear at the call site. Its third-argument position probably holds the work mode, and the new PostgreSQL server handling elsewhere probably makes that mode matter more in reports. So the accessor in CrashReporter is being renamed to CurrentWorkMode, and I point this call at the new name.

I am renaming rather than wrapping A() in a second method, because that would leave two names for one value. Every other caller of A() also needs updating; the compiler will flag any that are missed. Nothing else in this call changes, including the send-or-enqueue path. A test should pin down that the payload built here still carries the same work-mode value as before.